Parts of the game-over tests claim more than they can back up, or lean on harness details. The warning-window test also asserts what happens after "yes" on the character-shop warning. That claim is not a reliable fact about the game. The pause case broadcasts the pause event to every object. The suite should only claim what it can verify through the script that owns the behaviour.

The pause check after "tap no" sends "OnApplicationPause" through Engine.SendToAll. That delivers the event to everything in the scene, so a passing assertion on Time.timeScale does not say which script paused the game, and it relies on broadcast behaviour in the harness. I want the test to call TouchControl's OnApplicationPause(true) directly on the "TouchControl" object. Then timeScale dropping to 0 is pinned to that handler, and "tap restart" bringing it back to 1 still shows the restart path undoes it. The charShop case ends with "tap yes" and then asserts "level 3 loaded" and "level 4 loaded" were printed, loadedLevel 4, sceneState.h 2 and loadNum 4. Those are claims about scene routing that I can't stand behind, so I keep the test at what it can show: the warning window opens and AllCoin stays 77.

FallOut is only a helper for other tests. Making it internal matches RunTests.StartRun, which gets the same treatment. The same trimming probably belongs in the sibling test classes, where direct reads of fake state or unsupported level and score claims give way to printed log lines or are dropped.